On the sales screen, typing a count on the keypad (for example 4 then *) before scanning a product that has a bonus promotion gives wrong bonus lines: they probably pick up the typed count as well. The typed count should apply only to the scanned product, and each bonus line should be a single free item.

When a scanned product triggers an adet-type promotion, satisEkrani loops over the promotion rows. Each pass subtracts KACADETE from mktr and adds the bonus barcode through a recursive call, passing True so the bonus product can check its own promotions. Its line is marked "*". The quantity for a scanned line probably comes from adetbtn.Text, the count typed on the keypad. Nothing resets that text between the main product and the bonus, so the bonus line likely inherits the customer's 4 instead of 1.

The main product's count has already been read by the time the loop runs. So the smallest fix is to clear adetbtn.Text right before each bonus line is added. Threading an explicit quantity through the recursive add would touch far more code. Clearing inside the loop also covers several bonus lines from one scan. I'll extend the existing promotion test: yeni_ekran, press 4 and * on tuslar, scan Çay, and assert the lines are Çay 4 at 10, then two "*Test Simit" lines, each 1 at 1.